Setting up the invasion manager's single-effect prefabs takes one hand-written line per field, and each line repeats the field's name as a string. Adding a new effect field means also remembering to add its wiring line, and a forgotten line leaves the field unassigned at runtime. Every single-effect GameObject field on RuqinManager other than the camera should be filled in without a separate line for each.

The setup code assigns RuqinManager's single effects one at a time: soulPs, soulPsEnemy, the zhuoshao, qishi, naima, hanbing and jiansheng variants, and xuanyunPs. Each is set from Effect with a string that exactly matches the field name. Since the prefab name always equals the field name, the list is redundant. It also drifts out of date whenever a field is added. The multi-frame effects (attackPs, attackPs2, attackPs3) take a prefix and a count, so they stay explicit.

I plan to reflect over the public fields of RuqinManager and assign Effect(f.Name) to every field whose type is exactly GameObject. I'll skip mainCamera, which is a GameObject but not an effect. The array-typed attack effects fail the exact-type check, so the loop leaves them alone. Before relying on this, I need to check RuqinManager's other public GameObject fields. Any that aren't effects would get a bogus prefab lookup and would need their own exclusion, so a name exclusion list may beat an attribute here. A test should confirm that each previously wired field still gets a non-null object, that mainCamera is left untouched, and that the attack arrays stay as they were.